The built-in script functions (the initial if-true check, the initial variable check, log message, generate random password and exit with error) still register under a separate function-id list. That list no longer matches the identifiers that packed scripts and the rest of the script engine use. The functions should register under the same identifiers the packed script format uses, so that a stored step resolves to the right function and these classes build against the current engine. Behaviour must stay the same: each step should still run the function it ran before.

Each of these classes passes an identifier to the ScriptFunctionBase constructor, taken from ScriptFunctionIds. That is how a step is matched to the function that executes it. The engine elsewhere now uses the names in PackedScript, and PackedScript.FunctionTypes is already used in ScriptProcessingUnit. The logging and script-state enums are being brought in line in the same way, so the old id list is probably on its way out. The fix is to point each constructor at PackedScript.FunctionIdentifiers.

Two members keep their names, but three differ and need care. InitialIfVariableCheck becomes InitialVariableCheck, LogMessage becomes ScriptLogMessage, and Fail becomes ScriptExitWithError. Fail is the one most open to a wrong choice. The class is ScriptFunctionExitWithError, so ScriptExitWithError is the right match, not some generic failure member.

I could keep ScriptFunctionIds as an alias or add a conversion between the two lists. That would leave two sources of truth that can drift apart again, which is the problem in the first place, so I am switching directly. One thing still needs checking: that the numeric values under FunctionIdentifiers match what already-saved packed scripts contain. If they don't, old scripts would dispatch to the wrong function even though the code compiles.

Other places probably still reference ScriptFunctionIds: other function classes, the registration or lookup code, and perhaps the base constructor's parameter type. All of them need the same treatment, or the build breaks partway through. A test should build every registered script function and check that each one reports the expected PackedScript.FunctionIdentifiers value, with no two sharing an id. It should also confirm that a packed step tagged ScriptExitWithError or ScriptLogMessage reaches the correct class.